The test checking that a customised export header fills its placeholder fields and asks for the column sum is unreliable. It seeds an employee, a payroll report and header rows under one numeric id. That id probably clashes with data another test in the suite seeds or expects, so the header or footer rows it reads back can include rows that are not its own. The test should use data that belongs only to it. It must then pass or fail on the behaviour of the header export alone, whatever order the tests run in.

Today TheCustomisedExportHeaderFillsItsFieldsAndAsksForTheColumnSum calls AddEmployee with 9386. It inserts five PayrollCustomizeReport_Header rows with CustomizePayrollReportId 9386, then calls GetKendoExcelHeaderList with 9386 and the payroll code "P9386". It asserts the exact header cells ("Employee 9386" and "Salary register|May-2032") and the exact footer ("Total|ColumnSum3"). It also expects a single KnedoColumnSum entry. Those asserts are strict on count and order. If any other test also seeds header rows or an employee under 9386, the lists come back longer or shuffled, and the Assert.Equal checks fail before Assert.Single is reached. I still need to look through the rest of the test class to confirm which test shares 9386. The likely cause is that two tests share that id.

The simplest and clearest fix is to move this test onto an id nobody else uses, 9388, rather than adding cleanup or a per-test transaction. The other tests already seem to rely on distinct fixed ids, and this keeps to that pattern. Before settling on 9388, I need to make sure no other test in the class uses it.

The id has to change everywhere it appears in this test, or the test quietly breaks. That means the AddEmployee call, the CustomizePayrollReportId value in the insert, the report id and the "P9388" payroll code passed to GetKendoExcelHeaderList, and the expected "Employee 9388" header text. The {EmployeeName} placeholder resolves from the seeded employee, so the expected string has to follow the new number. The other expectations stay the same: the May-2032 month, the footer and the "ColumnSum3|3" column sum. The test should still pin down that placeholders are filled, that cells are grouped per header row, and that exactly one column sum request comes out.